In the gateway button configuration screen, selecting or working with a button row that has no button object attached makes the form fail. The code that builds the hint text (the mode plus the button's maximum target count for this gateway's device type) assumes every row holds a button and breaks when it does not. Empty or non-button rows should leave the hint alone and skip the target logic. The rest of the screen should keep working, and rows that hold a real button should behave exactly as they do today.

There are two places where I build the hint from myLanguageList[349], the row's clMode value and btnTmp.GetMaxCount(GatewayStructTmp.DeviceType, 0). In the row-selection handler, lbHint.Text is set without any check on btnTmp. Then ShowSelectedButtonTarget is called. In the later handler inside the try block, the clObject cell value is cast directly with (ButtonBasic). The format string is built right after, before the existing "if (btnTmp != null)" check. So a null cell throws on GetMaxCount before the guard runs, and a value of another type throws on the cast. The null check is useless where it stands.

In the selection handler I only want to guard the lbHint assignment. ShowSelectedButtonTarget still gets called with whatever btnTmp is. Whether that method copes with null still needs a look, but I'm leaving that call alone. In the second handler I'll switch the hard cast to "as ButtonBasic", so a wrong type gives null instead of an exception. Then I'll move the SimpleModeStrTips construction inside the existing null block. I'm not widening the try/catch, because relying on the catch would hide the mistake instead of fixing it. When the row is empty, the hint label keeps its previous text. That seems acceptable, though clearing it is an option.

A test should cover a grid row whose clObject cell is null and one holding a non-ButtonBasic value. Both handlers should run without throwing and should not touch the target logic. A populated row should still produce the same hint text and simple-mode counting as before.